The funding-source dialog has several related bugs. Picking a different brokerage deletes the source's saved space-type mappings on the server immediately, so a user who then cancels still loses them. MTM space-type rows stored with different case or spacing pass the existence check but then throw when their display text is set. Generating a Logisticare token for a source with no API-key holder fails. The ride-receipt box can be checked under ModivCare even when the client lacks the ride-receipt setting. Changes should apply only when the dialog is saved with OK, and these paths should stop erroring.

Today the brokerage selection handler compares the stored `fundingSource.Brokerage` with `brokerageSelected`. When they differ, it calls `svClientProxy.DeleteAllSpaceTypeMappingsForFundingSourceAsync` right away. That runs while the dialog is still open, so Cancel cannot undo it and the server copy is already gone. I want the deletion to wait for OK. I'll add a private boolean on the dialog and set it in the selection handler in place of the server call. Then, in the save path, inside the existing `FundingSourceId != 0` block, I'll delete all mappings before `UpdateSpaceTypeMappingsAsync` runs. I'm using the synchronous `DeleteAllSpaceTypeMappingsForFundingSource` there instead of the async one. If both calls were async they could finish in either order, and the delete could wipe out the mappings the update just wrote. Blocking on the delete is a small cost because it happens once, on save. The client proxy probably exposes the synchronous form, but I need to confirm it does.

I thought about clearing the local mapping collection instead and relying on the update to replace everything. Whether `UpdateSpaceTypeMappingsAsync` removes rows missing from the list it receives is a server-side question I can't settle here. An explicit delete followed by the update keeps the current intent: switching brokerage really clears the old mappings. The flag only ever goes from false to true within one dialog instance. If the user switches away and then back, mappings are still deleted on save, which matches what the immediate call did. New sources (id 0) skip the block entirely, same as now.

The MTM loop checks whether a mapping exists using `ToUpper().Trim()` on both sides. The else branch then calls `First` with a plain `Equals`. A stored row like "wheelchair " or a differently cased value passes the `Any` check but fails the exact match, and `First` throws. I'll make the else branch use the same normalised comparison and update the comment so it says both lookups ignore case and surrounding spaces. The two lookups then always agree, and `First` can't miss a row that `Any` found.

In the Logisticare token-completed handler, `fundingSource.BrokerageAPIKeys.Logisticare = e.Result` dereferences a holder that can be null on sources that never had keys. I'll create a `BrokerageAPIKeys` when it is missing and then assign the key. That way the new token is kept and the panels switch as intended. The success-only swap stays as it is, and the error path is untouched.

For `chkRideReceipt_Checked`, the guard currently only rejects modes other than 2. I'll also undo the check when `GetRideReceiptSetting()` returns null, so a ModivCare source without the client setting can't enable ride receipts. I'm assuming that helper already exists and that null means the setting is absent. Whether it also hits the server each time is something I should check.

Tests should cover five cases. First, changing the brokerage and cancelling makes no delete call. Second, changing it and pressing OK on an existing source calls delete before update, and the update's mappings survive. Third, an MTM mapping stored with different case or trailing spaces gets its display value set without an exception. Fourth, a token result on a source with null API keys ends up stored in a new holder. Finally, checking ride receipt in mode 2 with no setting leaves the box unchecked.